The stamina refill screen hardcodes 5 as the stamina cap. It uses that literal to decide whether to show the countdown and whether refilling continues. The cap should have a single source of truth so these screens agree and changing it later doesn't silently break them.

Today RefillStaminaController compares Stamina.Count against the literal 5 in two places. RefreshTime uses it to decide whether to activate m_TimeObject and show Stamina.TimeToNext. The handler that calls Stamina.GetOne uses it to pick State.Filling or State.Idle. The HUD controller does the same with m_Count != 5 and m_Count == 5. If the cap ever moves, these checks drift apart: the timer could stay hidden while stamina is below the real cap, or the controller could keep returning to Filling after it is full.

I'll compare against StaminaManager.MAX instead of 5, and make the same swap in StaminaHudController. That constant probably needs adding, or at least confirming, and it must equal 5 so nothing changes at the current cap. A local constant in each class would just duplicate the number again. The HUD also indexes m_Steps by m_Count, so that array's length still needs a look against the cap. A test should pin that the timer shows below MAX and hides at MAX, and that GetOne leaves the controller in Filling below MAX and Idle at MAX.